Several HMI screens still create their touch list boxes from the third-party mirabyte TouchControls package. They also import OpenNETCF, mirabyte and BeeMobile namespaces. We want these screens to stop depending on those vendor libraries and use a project-owned touch list box instead, so that the vendor assemblies can eventually be dropped.

In this screen's InitializeComponent, listBoxLevels is built as mirabyte.Mobile.TouchControls2.TouchListBoxA. The file also imports OpenNETCF.Windows.Forms, OpenNETCF.GDIPlus and two mirabyte TouchControls namespaces. The other level, sequence, IO, gas, time-zone and dashboard screens do the same. One already points at Cylavel.HMI.TouchListBoxA and another at mirabyte.Mobile.Controls.TouchListBoxA, so the namespace is inconsistent. I will instantiate Cylavel.HMI.Controls.TouchListBoxA everywhere and drop the vendor usings. Keeping the same class name TouchListBoxA means the designer code and the event wiring stay mostly untouched.

The field declaration for listBoxLevels, and the same fields in the other screens, probably needs its type updated to match. I also need to check that no remaining code in the file uses types from the removed OpenNETCF or mirabyte namespaces. The outputs screen still imports mirabyte.Mobile.TouchControls2, so that one needs a look. A test should pin down that each screen builds, and that the list still fills its items, raises its selection events and scrolls with the replacement control.